The account, player club (collection, SN code record, forum posts, replies, likes, jigsaw lottery) and AI assistant pages have nowhere to obtain their view models. Today the shared view model factory only produces the existing pages, such as the OSD screens. When a page asks the user to sign in, the main window needs to open the login over itself. These pages need to be built through the same factory as the rest of the app.

The factory interface in torveNex.App currently declares creators for the existing pages, ending with CreateOSDViewModel and CreateOSDSettingViewModel. ShellViewModel is about to handle ShowLogintEventMessage by showing a dialog from _viewModelFactory.CreateLoginMainViewModel(), and that call fails to compile until the interface declares it. The forum, jigsaw and AI setting view models need the same route, so I am declaring one parameterless creator per page rather than letting callers construct them with new. The factory is probably implemented by the container, which would keep the dependencies of these view models, such as the event aggregator and the server client, injected. That still needs a check against how the existing creators are bound.

I am writing namespace-qualified names like ViewModels.PlayerClub.Forum.MyPostViewModel instead of adding using directives. That keeps the sub-namespaces Login, PlayerClub, PlayerClub.Jigsaw, PlayerClub.Forum, Setting and Setting.AI unambiguous. The AI file creator ends up named CreateAIFileView, which does not follow the Create…ViewModel pattern. Any implementation or call site has to use exactly that name. A test should resolve the factory and check that each new creator returns a live instance. It should also check that publishing ShowLogintEventMessage makes the shell show the login main view model on the UI thread. Each new view model type must exist in its namespace.